The operative report code keeps its own copy of the interval-overlap and month-splitting logic, and these duplicate what the shared well-info calculator already does. Drilling-time figures, both per month and in total, should come from one shared implementation. That way NPV exclusion and month boundaries are computed the same way in every report and cannot drift apart.

In this file the drilling-time unit is built as the actual drilling span in days minus the NPV hours that overlap it, divided by 24. The overlap comes from NpvDataCollector.OverlapHours. That helper repeats the private Overlap in WellInfoCalculator, and the only difference is the unit: the calculator returns whole seconds as a long, while the collector returns fractional hours. The collector also splits intervals by month with its own EndOfMonth loop. I want one overlap routine. So I make WellInfoCalculator.Overlap internal and have it return a TimeSpan, with TimeSpan.Zero when the intervals do not intersect. Each caller then picks its own unit: TotalHours here and in the collector, and a cast of TotalSeconds to long inside the calculator's npvSeconds.

Returning a TimeSpan is better than keeping a seconds-based long. A long would truncate sub-second spans, and both callers would have to convert it back to hours. Once OverlapHours is gone, this file has to reference WellInfoCalculator and needs the crs.Helpers using. A test should check that touching or disjoint intervals count zero hours, that partial overlaps count exactly, and that the day totals stay the same as before.